The weather map control reuses one bitmap while its size stays the same. When a layer is transparent or smaller than the map, the previous frame remains visible underneath it. Each frame should start from a clean surface, the way DoublePictureBox already behaves, so stale imagery never appears.

At present the composite bitmap comes from getInnerBitmap( width, height ), which probably returns the same bitmap as long as the size does not change. The layers are then drawn straight onto it. The comment says plainly that old content is not cleared. So any pixel that the current layers leave untouched or only partly cover, such as transparent areas of myTopImage or regions outside destTopRect, still holds the previous render. That is the ghosting.

The smallest fix is to clear the Graphics to Color.Transparent at the start of the try block, before anything is drawn. I am choosing this over allocating a new bitmap each frame, because the reuse exists to avoid allocations. Clearing to transparent rather than to a background colour keeps the result the same as before wherever the layers paint opaquely. The comment also needs to change so it describes the new behaviour. A test should render an opaque frame and then a transparent or undersized one at the same size, and check that the uncovered pixels are transparent.